The video effect features (privacy masking, background cutout, stabilizing, slow motion and lip sync) have no usable dialog yet. The effect dialog has fields and helpers but cannot be opened, and the picture area where the user should drag a box around a target is never set up to show the frame or react to the mouse. Users need one dialog per feature where they can:

- choose a video clip and the feature's option,
- mark the target region,
- preview a short processed segment before and after,
- apply the effect to the whole clip.

Slow motion must also keep the rest of the timeline and the clip's captions in step.

The effect dialog class already declares what it needs: the chosen action, an `ExtensionOptions` instance, the clip list, a mode combo, and a `prepared` pair of original and processed paths. The `PictureSelection` canvas holds `picture`, `outline`, a `Box` and a `SelectionChanged` event, and it has a `Show` method. Neither class has a constructor that builds any of this. The canvas never adds its image and outline as children and never hooks up its mouse handlers. The dialog never lays out its fields or registers its commands. So the features cannot be reached at all, and building the two constructors is the core of the work.

For the canvas, I'll set a fixed height, a black background and clipping, so that a box dragged past the edge stays inside. Then I add the picture and the outline and wire the size change and the left-button down, move and up events to the existing `Resized`/`Start`/`Drag`/`Finish` methods. `LostMouseCapture` goes to `Cancel`, so an interrupted drag does not leave half a box behind. In the caption extraction dialog, the `PrepareAsync` call currently uses a named `token:` argument. I'll pass an explicit 0 and the token by position instead. I still need to check what that parameter means in `PrepareAsync` itself.

In the dialog, one combo box serves every feature, but its meaning differs. Privacy picks blur, mosaic or highlight. Cutout picks blur-background or replace-background. Stabilize picks standard or stronger, where stronger means `Strength == 30`. Slow picks half speed or three-quarter speed, where three-quarter means `Speed == .75`. I'll build the label, the items and the starting index from the saved options with a switch on the action. `Sync` then has to map the index back into options, so I need to confirm that `Sync` does this for every action. Lip sync has no mode list, so the combo is left out and its index set to -1. Only privacy, cutout and lip sync need a region box. Stabilizing and slowing act on the whole frame, so they skip the picture selection. Cutout also gets a background-image picker, and lip sync gets a picker for the new audio.

A preview is valid only for one clip and one set of choices. Changing the clip, the mode or the box, or picking a new file, must clear `prepared`, so that "play processed" never shows a stale result. The media element must also be closed when the dialog closes. Preview and apply both call `RequireIdle` and `Sync`, then run `ExtensionProduction.ProcessAsync` inside `Begin`. The preview passes true for the short segment and the apply passes false. Applying replaces the clip's video through `AdvancedProduction.ReplaceVideoAsync`, except for slow motion.

Slow motion is different because its output is longer than the clip. Swapping the file in place would overlap everything after it. I'll use `FreezeReview.Insert` to open a gap at the clip's timeline end equal to the extra length. Then I point the clip at the probed output, covering its full duration, unreversed. Each caption belonging to the clip is mapped into clip-local time, mirrored when the clip was reversed, and scaled by the duration ratio. Its word timings no longer hold, so I'll clear them, mark the timing as estimated, and trim the cue to the new length. Cues shorter than .034 seconds after that are dropped, and then the project is validated.

A test should pin down the slow-motion result: later clips shift by exactly the added duration, and the clip now spans the new file. Its captions should scale proportionally, also for a reversed clip, with words emptied and timing marked estimated. I'd also check that changing the selection clears a prepared preview, and that each mode index round-trips through the saved options.